The code that saves and loads the user and group lists in isolated storage asks for the application's user store a second time just to handle the group file. Both files should be read and written through the single store already in hand, so save and load stay consistent and easier to follow.

In both the save and load paths there is already a `store` from `IsolatedStorageFile.GetUserStoreForApplication()`. A second variable, `store2`, is then fetched the same way just to open "myFilegroup.txt". In the load path it is odd: the existence check uses `store.FileExists("myFilegroup.txt")`, but the open uses `store2`. Both refer to the same application store, so behaviour probably doesn't depend on the split. It is a redundant call plus a confusing mix of two handles for one file.

I'll drop `store2` in both places and open the group file through `store`, with the same modes as before: `FileMode.Create`/`FileAccess.Write` for saving and `FileMode.Open`/`FileAccess.Read` for loading. I need to confirm `store` is still in scope at each point and not disposed before the group file is handled. A test should round-trip a user list and a group list through save and load and check both come back intact.